When a plugin fails to start or stop, the logged error should name the plugin. Today the name is read through a cast that can come out null, so the message can have an empty name. The log should report the module name directly.

In the start and stop loops of LeastDCFAgent, a failure is caught, logged with _log.Error, the exception is sent to _log.Debug, and the loop continues. The error text gets the name through `(p as IAgentPlugin)?.GetModuleName()`. This probably means the loop variable p is already typed so that GetModuleName is available on it, since I plan to call it directly. In that case the cast is redundant. It is also misleading: if the cast ever produced null, the message would name no plugin at all, and the null-conditional hides that.

The fix is to call `p.GetModuleName()` directly in both catch blocks. I still need to check the declared type of the collection being looped over so that the direct call compiles. I also need to make sure GetModuleName cannot throw for a plugin that just failed, because an exception here would escape the catch. The Debug logging and the continue stay the same. A test should make a plugin throw during start and during stop, then check that the error message contains that plugin's module name.